Two parts of the game flow have no test coverage. The first is resuming a saved game. Picture a player who steps onto a portal: the game autosaves while the teleport that step queued is still running. When that save is loaded, the board should come back exactly as it was, and the pending teleport should then finish. The second is the intro voice-over and the first duel tutorial. Each should stay on screen for the full length of its clip, or close quickly when the player skips it, and then play should return to the human player. We need tests that check both behaviours so that future changes don't quietly break them.

The gameplay test class already drives whole games through helpers like SkipIntro, ReadyAndSpin, FreePath, Walk and Confirm. The last existing test checks path-finding around an added cell. No test loads a save or lets the intro and duel tutorials play out. Saving while a queued action is in flight is the fragile case. A move that ends on a portal queues a teleport, and I expect the autosave to capture that queue. After a reload, the queued teleport has to run again instead of being lost.

To compare states I'll write a small Board helper. It flattens each player's avatar, cell, AI flag, treasure count and teleports used into strings, then adds the treasure cells and the round and current player. Comparing string arrays gives a readable failure when something differs. The save test seeds Random with 6 and starts one human player. It opens a portal on a free neighbouring cell and walks onto it. Then it waits until PortalLocations has two entries, which I take as the sign that the teleport has started, and checks that the save file exists under World.SavePath. Next it starts a new scene with loadSavedGame. I assert that the manager is a different instance and that its board matches the saved one. Finally, the resumed teleport should increment TeleportsUsed, move the player off the portal cell, and leave player 0 as current.

For the tutorials I won't depend on real audio assets. I'll override the GamePlayAudio scene with the AudioScene helper from BootTests and add items vo_bb_startspeech at 15 seconds and vo_bb_tutorial_duel_1 at 18 seconds. I'll queue a DuelTutorialAction(0, 1) directly, the same way move analysis would queue it the first time a human has a rival in reach. That avoids engineering a board where a duel is actually possible. The test is a theory over skip. For each clip it waits for MaxHelp to become active, optionally confirms "$Skip", and measures how long until MaxHelp hides again.

Both timing windows are assumptions about the dismissal behaviour. A skip should close the screen within 1.5 to 2 seconds, which I expect is a fade. Without a skip, the screen should stay up for the clip length plus at most half a second. I'll keep the bounds tight because a loose window wouldn't catch a screen that ignores the clip length. The intro must not be skipped by the test harness here, so this test doesn't call SkipIntro. It ends by checking that control comes back to player 0 within a second.